The test suite has many test classes that each carry an identical private helper for storing a row through a fresh unit of work and returning it with its Id. There is also a separate extension-method copy. The duplication should become one shared seeding behaviour on the database fixture, so any change to how test rows are stored happens in one place.

Right now this test class, and many others, define an Add<T> that gets a repository from _fixture.NewUnitOfWork(), awaits AddAsync and SaveAsync, then returns the entity. The DIBTestData static class also has an extension method with the same body on DatabaseFixture. Every copy is the same. I'll move that body onto DatabaseFixture as an instance Add<T> next to NewUnitOfWork. Each test class keeps its local Add as a one-line forward to _fixture.Add. That way call sites such as ModuleId(), which falls back to Add(new Modules { Name = "Quotation" }), don't change at all.

The DIBTestData extension has to go. With an instance method of the same signature, the instance method would win for fixture.Add(...) calls anyway, so the copy would be dead code. Callers of that extension probably compile unchanged against the instance method. Behaviour stays identical: each Add still uses its own unit of work and context. The existing tests serve as the check, so no new test is needed beyond a run of the suite.